The shop screen script is hard to read because several local names say nothing about what they hold. The internet-check callback takes a bool called `action`. The looked-up gear value is called `enumCheck`. The "count minus one" value, used in the scroll snap, in the index lookup and in the content width, is called `modified` in all three places. Anyone reading the carousel math has to work each one out again. I want these names to describe their meaning, with the shop behaving exactly as it does today.

Right now `BShopHandler` has three kinds of vague locals. In the start-up code, `BInternetConnection.IsInternetAvailable` gets a lambda whose bool parameter is named `action`. That reads like a delegate, yet it is only the "is the network reachable" flag that decides whether `iapItems` is taken from `StoreListener.IAPItems`. In the gear-tab label code, `Utilities.GetEnum<Gear>(currentItemIndex + 1)` lands in `enumCheck`, which is then passed to `IsGearReinforced`, `IsGearUnlocked` and `GearStrength` twice. And `currentItemCount - 1`, or `_length - 1` in `getWidthForItemCount`, is stored as `modified` in three methods.

The problem is readability, not behaviour. `modified` hides the fact that the value is the index of the last item. That fact is what makes the nearby comments work: the snap target is index over last index, the inverse rounds position times last index and clamps to the range from 0 to last index, and the width adds the per-item image width plus padding once for every step up to the last index. Calling it `lastIndex` lets the formulas read the way the comments describe them. `enumCheck` names the type of lookup instead of the thing it holds, so `gear` is the plain choice. `available` says exactly what the callback flag means.

I'm keeping this to local renames, plus one small simplification. In `determineIndex`, the `idealX` temporary only exists to be returned, so I'll return the clamped expression directly. I considered pulling `currentItemCount - 1` into a shared property, since it appears in both the snap coroutine and `determineIndex`. But `getWidthForItemCount` works from its `_length` argument, not from the current count. A property would cover only two of the three uses and would change structure in a pass that is meant to change names only. Renaming the local the same way in all three places gives the consistency without that risk.

The edge cases here are about keeping behaviour unchanged rather than fixing anything. The snap target, the rounding and the clamp bounds in `determineIndex`, and the width formula must produce the same values, because only identifiers change and every operator and operand stays the same. The gear label branches (reinforced, unlocked with uses left and the red colour tag when strength is not positive, and otherwise) must keep their order and their text. The online and offline choice of `iapItems` must also stay the same, with the fallback catalog still loaded first.

Nothing outside this file depends on these names, since they are all locals or lambda parameters. I'm doing the same kind of cleanup in related scripts. In `BStatItemUI`, `modifiedI` becomes `slotIndex`. In `BTurretHazard`, `scalePos` becomes `parentScale` and `clip` becomes `playbackTime`. In `BWinAPrizeOverlay`, the gift variable and the animation callback parameter get clearer names. There are also a couple of redundant casts to drop. Each of those is also meant to leave behaviour untouched.

A test should check that the refactor changes nothing. `determineIndex` should return the same clamped index for positions inside the range and for elastic overscroll below 0 and above 1. `getWidthForItemCount` should return the viewport width plus the same per-item offset for a given length. The gear tab should show the same label text for reinforced, unlocked and damaged, and locked gear. The shop should still fill `iapItems` only when the connectivity check reports the network as available.